The eval watermark drawing code uses a cryptic local name, `m2`, for the 10-pixel margin. That margin sets the border inset, the size of the title box and where the "BrariVio Eval" text starts. Because it is hard to tell what `m2` means, the layout is harder to follow. The name should describe its purpose, with the drawn output staying exactly the same.

In this drawing routine, `m2` is set to 10. It insets the outer border by that amount on every side, it reduces the bottom-right title box's width and height so the box stops at the margin, and it sets the text origin at twice the margin to the right of and one margin below the box corner. The existing comment already calls it "the margin", but the identifier does not, so anyone reading the `Rectangle` arithmetic has to work out what it is. I'm renaming it to `margin` throughout this scope. This goes with the clearer names being adopted in the ruler code, such as `labelStep` and `majorTickPixels`.

I'm keeping it a local `int` with the same value instead of lifting it to a constant. A rename only has to be consistent, and the comment about 560–790 by 540–590 at 800x600 stays true. Every use is in this one block, so the local scope is enough. A test, if there is one, should confirm the rendered image is pixel-identical before and after the rename.